Two bugs in the web service proxy generation code. First, when the first import pass reports unsupported bindings, the fallback pass names its downloaded XML file from `fileName` and not from the proxy path. It also discards the first-pass discovery client and code provider without releasing them. Second, converting a two-dimensional references array breaks on arrays whose lower bounds are not zero. The retry should save under the proxy's own name, release what it replaces, and read non-zero-based arrays correctly.

In the unsupported-bindings branch, `downloadLocation` is built from `proxyFilePath`, but `downloadFileName` comes from `fileName` with ".dll" swapped for ".xml". That variable can differ from the proxy being generated, and it may even carry a directory part. I'll build the XML name from `Path.GetFileName(proxyFilePath)` so both values share one source. Before I replace `compiler` and `client` with fresh instances for the second pass, I'll dispose the old ones. I'm not reusing them, because the existing comment says the first pass already put state into them. I need to dispose them only after `handleUnSupportedBinding` has used `client`, and I should check whether anything later still touches the old references.

The array conversion computes `colSize` from `GetLowerBound(1)` and `GetUpperBound(1)`. The loop then indexes `referencesArray[0, counter]`, which assumes both dimensions start at zero. With a lower bound above zero, that index falls outside the array and throws. I'll index the row at `GetLowerBound(0)` and the column at `counter + colLowerBounds`. I'll also reword the comment to say "first row" in place of row 0. A test should build an array with `Array.CreateInstance` using non-zero lower bounds and check the strings come back in order. It should also confirm zero-based input still works and that null still returns null.